The property sheet (TPropSheet) does not build. Its own code calls IntToColor by its simple name to turn stored integer colours into WPF colours, and that name resolves to nothing inside the class. The sheet and the overlap window need to compile so the property grid works again.

The partial file for TPropSheet holds only the column-approach lookup that the overlap window needs. Elsewhere in the sheet, code calls IntToColor(value) bare, as if it were an inherited or static member. The conversion does exist, as ColorExtensions.IntToColor in SynchroStudio.Common.SupportClasses, but it is an extension method. A `using static` of that class would not help, because C# does not bring extension methods into scope as simple names. I could rewrite every call site to value.IntToColor() or to the fully qualified form. That would touch a lot of converted sheet code and make it harder to diff against its source. A private static IntToColor on the partial class that forwards to ColorExtensions.IntToColor lets every existing call bind unchanged. It needs using directives for System.Windows.Media (Color) and SynchroStudio.Common.SupportClasses.

If a call passes an argument type other than int, this signature probably won't match, so those call sites still need a check. I'll also update the file's header comment so it no longer describes only the column member. A test should confirm that the sheet produces the same Color as ColorExtensions.IntToColor for a few sample integers, and that the sheet compiles.